In LevelDisplayer, the method that creates a level-select button keeps that button in a local variable named newHireButton. The name looks copied from hiring UI code and misleads anyone reading the level menu. The variable should be named for what it holds, with behaviour unchanged.

CreatePlayLevelButton instantiates playLevelButtonPrefab and parents it under scrollSize. It resets localPosition to zero, sets the anchoredPosition offset from firstButtonLocation by levelNum times rowHeight, then calls SetLevel on the PlayLevelButton component. All of that works. The only problem is the local variable name newHireButton, which suggests a hiring button and makes the method harder to read. A companion cleanup elsewhere renames starKeyDown to shiftKeyDown for the same kind of reason.

I'll rename the variable to newLevelButton at every place it is used in the method: instantiation, SetParent, localPosition, the RectTransform lookup and the GetComponent call. Since it is a local, nothing outside the method refers to it. Calls, ordering and values stay the same, so behaviour can't change. There's no new behaviour for a test to cover. The check is that the project still compiles and level buttons still show up in their rows with the right level numbers. I might grep for other "Hire" leftovers in level code, but that's separate.